The customer list class produces a string of compiler warnings about locals that are assigned but never read. Among them are success flags from LoadFromData, AddToData, AddCustomerToLists and UniqueCompanyDetails.Remove, and an element handle that is never used. The file also has a few redundant constructs that clutter it: a manual cast inside a foreach over the customer values, a pointless alias for the loop variable, and ToString() called on strings that ToUpper() already returns. I want the file to build cleanly and read more simply, with no change at all to how customers are loaded, saved, merged, removed or searched.

Several spots in the class capture a return value only to drop it. On removal, the result of UniqueCompanyDetails.Remove goes into RemoveSuccessful. On load, Customer.LoadFromData's result goes into Success. When writing XML, AddChildElement for "KeepInSyncWithCentralAccounts" is stored in ValueElement1, and each account's AddToData result goes into Success. When merging, AddCustomerToLists goes into Success. None of these locals is read afterwards, which is why the compiler flags them. I'm keeping the calls and dropping the assignments. The side effects stay exactly as they are, and AddToData still returns true unconditionally.

One could argue for actually checking those booleans. Doing that would change behaviour, though: a bad entry would be skipped, or a failure would be reported. That is a separate decision from a warning cleanup and needs a look at what callers expect, so I'm leaving the ignore-the-result semantics alone and making it visible instead of hidden behind a dead variable.

The other edits are purely cosmetic. The lookup loop declares CCustomerData Data outside and casts each object by hand. Letting foreach declare it as CCustomerData does the same cast. Data is only read inside the loop, in the GrabNext branch and the index search, so moving its scope inward is fine. The cast also fails the same way, with an InvalidCastException, if a value ever isn't a CCustomerData. In the merge loop, Entry is just another reference to Customer, because the type is a class, so setting DataType and calling FillBlankAccountNumber on Customer directly changes the same object. Assigning to a property of the foreach variable is allowed, and only reassigning the variable itself is not. In the account-number and email searches, ToUpper() already gives a string, so the trailing ToString() does nothing. Where EmailAddress or AccountNumber is null, ToUpper throws just as it did before.

Nothing outside this file needs to change. Tests should pin down that behaviour is unchanged. Removing a customer should return the next one and take it out of both m_Customers and UniqueCompanyDetails. Round-tripping through AddToData and load should keep the flag element and the account order. Merging should set DataType and fill blank account numbers. Lookups by account number, including the GetID fallback for blank numbers, and by email should still match case-insensitively against an upper-cased search string.